The grid lookup has no automated coverage. When a user presses a lookup button on a screen such as the distribution system losses/gains screen and picks a row in the lookup grid, that row's values should fill the matching text boxes on the screen. A regression here would silently store wrong codes, so a test should check that choosing a row that is not the first one copies its values.

Pressing a lookup button like lkuptxt9HSControlCat opens frmLookup modally. Its ucLookup1 holds a grdLookup grid and a btnSelect button, and selecting a row probably writes that row's cells back into text boxes on the calling screen. Two boxes matter here: txt9HSControlCat should receive the first column and txt9Table4LookupValues the third. I still need to confirm that mapping in the lookup code before fixing the column indices. Because the form is modal, PerformClick blocks until it closes, so the test can't act on the form after the call returns. I'll hook Application.Idle. The modal loop raises it, so the handler can find the visible frmLookup, set CurrentCell to the second row, record every cell value as a string, and click btnSelect.

I'll choose row 1 rather than row 0 on purpose. If the selection were ignored and the first row used by default, a row-0 test would still pass. The handler returns early when no visible lookup is open, because Idle can fire before the form is shown. I'll detach it in a finally block so it can't leak into later tests. The test assumes the test house's table has at least two rows. The asserts then compare the recorded first and third cells to the two text boxes, which pins down both that the chosen row is used and how columns map to boxes.